Nothing in the command-bus tests follows a component's unsent change from the job list to a started job. The device screens ask the job manager for one component's jobs by status: transferred, edited and the unsent ones (status 1). A pending change should then come back as a single job in the Available state that carries that change. Sending a status update to InProgress for that job through the command bus should succeed. We need a test that pins this down so the screens' "available job, then start it" flow cannot quietly break.

The `Build` helper in `CommandBusTests` always gives the context an empty `InMemoryDbSet<EntityChange>`, so every test starts with no changes. It does not assign `JobTransfers` at all. The existing tests work with job transfers they build themselves and pass straight into the request. None of them cover the path where the manager makes an available job out of stored changes. To test that path, the context has to hold a pending change before the container is resolved.

I'll add a `params EntityChange[] changes` argument to `Build` and seed the `EntityChanges` set with it. This keeps every existing call site exactly as it is, because they pass no changes and still get an empty set. A separate builder or a per-test context setup would also work, but it would copy the module registration, and the helper already has that. I'll also give the context an empty `InMemoryDbSet<JobTransfer>`. The manager probably reads or adds job transfers while it puts the available job together, so that set should be real and empty rather than left unset.

The seeded change is a `Component_StartDate` change for component 7 in the test locking plan. It has the `ElectronicComponent` navigation filled in and an empty `JobTransfers` list, which is what makes it unsent. I'll query `IJobManager.GetJobTransfersForComponent` with the statuses the screens use, 3, 2 and 1, and expect exactly one job back. That job's status id should equal the Available value of the localization model's job transfer status. The data model already has a `JobTransferStatus` in scope, so I'll import the localization one under an alias to avoid the name clash. The returned job's `Changes` should hold that exact change instance, checked by reference and not just by count, so the test shows the job wraps the stored change.

For the start step, I'll send an `UpdateJobTransferStatusRequest` through `ICommandBus` for user "anna". It carries the pending job, the target `JobTransferStatus.InProgress` and no modifications. I'll mock the jobs unit of work from the factory so its `Context` returns a services context, since the command handler probably saves through it. The test should check that the response is a `CommandSuccessResponse` and that the job object itself now reports InProgress, because that object is what the screen holds on to.

Some details still need a look. `jobs.Context` is set to a fresh `ServicesContainer.Context()`, not the one seeded in `Build`. If the handler looks the change up again through the unit of work instead of using the job it was given, this may not line up, and the setup would need changing. I also want to confirm that the Available value is really what the manager assigns to a change with no transfers. This test pins exactly that link between the device-side status codes and what the screens show.